For an event that runs past the last cell of a row, such as one from 20:00 on one day to 02:00 the next, the caption time string shows the wrong end time. The end time should match the event's real end, here 02:00 on the following day, so that captions of events that cross a boundary are not misleading.

EndPrecision is computed from EndCell plus EndOffset plus StartPosition, times TimeUnit, plus Offset. So it already covers the leftover cells past the end of the row. timeCEnd then adds EndOffset * TimeUnit again, which counts the overflow twice. In the test case of EndCell 48 and EndOffset 4 with 30-minute cells, that is probably two hours too late, giving 04:00 instead of 02:00. Events with EndOffset zero come out right, which is likely why this went unnoticed.

I could remove EndOffset from the EndPrecision formula and keep it in timeCEnd. But EndPrecision is stored on plannerEvent and other code may read it expecting the full end, so that needs a look first. It is safer to set timeCEnd to EndPrecision as it is, and to extend the comment to say that EndPrecision already includes the offset. The start side stays as it is, since BeginPrecision does not include BeginOffset. A test should build a timeline with one day of 30-minute cells and an event at cells 40 to 48 with EndOffset 4, then check the caption "2024-03-04 20:00 - 2024-03-05 02:00".